Two loader tests write their fixture files under throwaway names ("a.xml" and "a.txt"). These names say nothing about what each file is for, which makes the tests harder to read and their leftover files hard to tell apart. The fixture names should state the role of each file.

In this test class, LoadNewXml writes its input through WriteXml as "a.xml" and passes it to BitextDocLoader.LoadNew. It then checks the segment "Hello.|Bonjour.". LoadNewRefusesOtherExtensions writes "a.txt" through Write and expects an exception whose message contains "does not have a valid bitext file extension". The single-letter names carry no meaning. In the rejection test the name is part of the scenario, since it is the file that must be refused. I want "loaded.xml" for the positive case and "not-a-bitext.txt" for the rejection case, so that each name describes its file.

The extensions stay exactly the same, so the loader's behaviour and the asserted message do not change. The name in the rejection test must still end in ".txt", because the refusal depends on the extension. Before renaming, I should check whether WriteXml and Write share a directory across tests. If they do, the new names must not collide with names used elsewhere in the class. Both tests should pass unchanged with the new names.